The mode buttons on the configuration form each write one fixed word to the device, and the code that builds those words is cluttered with casts that do nothing. Every hex constant is cast to int before it is stored in an int, and a similar no-op cast appears where a value is turned into a float in another form. They add noise, draw redundant-cast warnings from the code analyzers, and make readers wonder whether the cast matters. I want these handlers tidied so they read plainly. The device must still receive exactly the same words in the same registers.

Each mode button handler has the same shape. It checks a condition and returns early if it fails. Then it puts a hex constant into a local `tempAll` and calls `WriteCfgCmd`. The constants range from 0x000 up through 0x3ff and 0x340, 0x380, and so on, and those handlers write to register 0. The two mode-all handlers write 0x6666 and 0x8888 to register 1. In every case the constant is wrapped in `(int)` before it goes into a variable that is already declared `int`.

That cast cannot change anything. In C#, a hex literal with no suffix takes the first of int, uint, long and ulong that can hold its value. The largest constant here is 0x8888, which is 34952 and fits easily in an int. So every literal is already typed int, and `(int)` is an identity conversion. It is the kind of thing the redundant-cast analyzer flags. Worse, it suggests to a reader that some narrowing or sign trick is going on when there is none. I am only removing the cast. Each literal, each register number and each call to `WriteCfgCmd` stays as it is.

I considered going further, because the comment in the code itself says that only the constants differ between the handlers. The obvious next step would be to fold them into one shared handler keyed by a table of words, or to store the word on each button. That is a behavioural and structural change tied to designer wiring, so it is a separate job. Here I want something that is provably a no-op, so I am leaving the handler bodies and their early-return checks alone apart from the cast.

The same cleanup applies in the other form. There, `fValue = (float)xValue;` sits right after `rValue = xValue;`. The compiler accepts the assignment without the cast, which means the conversion to float is an implicit one. `xValue` is probably an integer type. The implicit conversion does exactly what the explicit cast did, so `fValue` gets the same value either way. One thing does not change: if `xValue` is a wide integer, converting it to float can lose precision. That was true with the cast and stays true without it, so I am not touching that question here. `bfValue` and the branch on `ch` are untouched.

On edge cases, the one thing to double-check is that none of the constants exceeds int range. If one did, the literal would become uint, and then dropping the cast would be a compile error rather than a silent change. 0x8888 and 0x6666 are well within range, so the build itself confirms the types. The leading zeros in forms like 0x000, 0x040 and 0x0ff have no effect on value, and I keep them to preserve the visual alignment with the other constants.

For testing, a build with the analyzers on should no longer report redundant casts in these handlers. Behaviour should be pinned by checking, for each mode button, the register index and word passed to `WriteCfgCmd`. That means register 0 with the listed word for the single-mode buttons, and register 1 with 0x6666 or 0x8888 for the mode-all buttons. Where the float conversion is used, a check that `fValue` matches the converted input for a few sample values, including zero and a negative one, would confirm that nothing moved.